The sync and async yEnc encode paths both finalize the CRC32 for the trailer with a cast that appears redundant. It adds noise and probably triggers a redundant-cast analyzer warning. I want both paths tidied so the trailer checksum stays exactly the same.

Both the synchronous and asynchronous paths compute the trailer checksum the same way. Each takes encoder.Checksum, XORs it with 0xffffffff to apply the final CRC32 inversion, and wraps the result in a (uint) cast before passing it to CreateTrailer. The literal 0xffffffff is already a uint in C#. If Checksum is a uint, which is probably the case but worth confirming, the XOR is already a uint and the cast does nothing. I drop the cast and let checksum be typed by inference.

If Checksum were a signed int, dropping the cast would widen the result to long. CreateTrailer would then stop compiling or would pick a different overload, so I need to check both Checksum's type and CreateTrailer's parameter type. Both paths have to stay identical. Existing trailer tests should still show the same eight lowercase hex digits, including a checksum with the high bit set, from both the sync and async paths.